After an app restart, printing is switched off whenever the printer is set up over Bluetooth, because the "print" setting only survives if Wi-Fi printing is on. A saved Bluetooth printer should keep printing enabled after restart, just as a Wi-Fi one does.

When the configuration loads, both Biezace.CzyDrukowacWifi and Biezace.CzyDrukowac are read from the same CzyDrukowacWifi key. So CzyDrukowac can only come back true when Wi-Fi printing is on. A user who tests and saves a Bluetooth printer loses printing on the next start, even though the printer name is stored. The root cause is that there is no independent source for the on/off state.

I could add a separate persisted key for CzyDrukowac, but that means a new configuration entry and handling for old saves. Instead I derive the state from the saved WybranaDrukarka name: printing is on when that string is neither null nor empty. This relies on SelectPrinter clearing the name whenever it turns printing off, which I still need to confirm. An empty string and a missing value both mean off.

There is a related bug in the Bluetooth error path. After the "not paired" toast, the code falls through and also shows "WYKONANE". I stop it there with a return.

The test should cover testing and saving over Bluetooth, then a simulated restart that resets the fields in Biezace. After the restart, CzyDrukowac should be true, the Bluetooth switch checked and the name "Drukarka". The same test should then run the Wi-Fi round-trip and check it still survives a restart.